Every time the creator ranking panel fills its grid, stray ranking items are left behind in the scene, one extra for each row. The scene should hold exactly one ranking item per displayed row, plus the template, so that no leftover objects pile up or show up where they should not.

Right now `CreatorRankingPanel` creates each row by instantiating `rankingItem` and setting `RankingData` and `RankingSelected` on it. It then passes that instance's gameObject to `NGUITools.AddChild` under `gridContents`. The comment says AddChild reparents the instance, but the GameObject overload probably instantiates its argument again under the parent. That would leave the configured instance at the scene root, put an extra copy in the grid, and have `ResetLocalPosition`/`ResetScale` act on the wrong object.

The simplest fix keeps the single `Instantiate` and moves that exact instance under the grid with the `SetParent` GameObject extension. The position and scale resets then apply to the real row. I could instead use AddChild's return value and configure the clone, but that still instantiates twice, so I'd rather not. I need to confirm that `SetParent` keeps the layer handling that the grid needs. In the test, after the rows load, I'll count every `CreatorRankingItem` in the scene and expect `rows.Length + 1`: the rows plus the template. This probably relies on the template being active, since `FindObjectsOfType` skips inactive objects.